When a quote edit fails partway, for example because one line refers to a product that has since been deleted, the quote is left damaged. Its old lines are already gone and its header already changed. A failed edit should leave the stored quote exactly as it was before.

Both edit paths overwrite the quote step by step: the desktop view and the share service's update handler. The share service calls `TeklifHelper.Update` for the header first, then deletes every stored line, then calls `AddLine` for each incoming line. If an `AddLine` throws, the header is already new and the old lines are already deleted. Each helper call probably works on its own. Wrapping everything in one database transaction would mean threading a connection through `Update`, `DeleteLine` and `AddLine`.

Instead, I'm adding one helper to `TeklifHelper` that puts a quote back from a snapshot taken before the edit. The header and lines are read beforehand: `oldLines` in the service, and probably `onceki`/`oncekiLines` in the view. The helper deletes whatever lines now exist, re-adds the old ones and re-applies the old header. The callers catch the failure, call the helper, and rethrow or report the error. Restored lines get new ids. If the restore itself fails, that error replaces the original one. The view only restores when the snapshot exists, so a brand-new quote is not restored. The test updates a remote quote with a deleted product and a different customer name. It should check that the update fails and that the fetched quote keeps its earlier customer and line.